In the device-ID generation within SwrveInitialiser, the System.Random instance is named myFlags, which implies it holds flags. That misleads readers. Rename it so it plainly describes a random number source, making the unique-ID code easier to read, with no change in behaviour.

The method that builds a fallback unique ID creates a System.Random and stores it in a local called myFlags. It is used once, to supply the last hex segment of deviceid through Next(1000000000). The other segments come from Application.systemLanguage, Application.platform, the seconds since ltUnitEpoch, and Time.realtimeSinceStartup. The name myFlags says nothing about that job and hints at bit flags, so it makes the code harder to read. Calling it random matches its type and its single use.

This is a pure rename of a local variable, confined to its declaration and its one call site in the method. It changes no behaviour: the generated ID format, the PlayerPrefs key "ID", and the logging all stay the same. I probably don't need a new test. Any test that checks the shape of the ID should still pass unchanged, and a successful compile is the main check here.